When the shell starts with no current session, the login window opens blank: it does not get the configured app server URL or the launcher's initial license type. Also, anything reacting to the initial session being set finds no current session yet. Both should work on first logon.

The first-logon path builds `LoginWindow` from a null `Session`, so it has nothing to prefill. It then assigns `InitialSession` and only afterwards `CurrentSession`. As a result, every `InitialSessionChanged` handler runs while `CurrentSession` is still null. I will switch to the `LoginWindow` overload that takes the "AppServerURL" value from the General section of `AppSettingsHandler`, plus `sessionMgr.MenuLauncher.InitialLicenseType`, an empty string and false. `GetValue(section, key)` now returns null rather than empty when the setting is missing, so I still need to check that `LoginWindow` handles a null URL.

For the ordering, I won't just swap the two assignments here. I'll let `SessionCache.CurrentSession` own it: its setter stores the new current session first, then fills `InitialSession` if that is still empty. That keeps every caller consistent, so this code only sets `CurrentSession`. A test should assert that an `InitialSessionChanged` handler sees `cache.CurrentSession` already equal to the new session, and that `InitialSession` and `CurrentSessionChanged` both get it.